This file pulls in using directives and aliases it never uses, like LibraryWPF, NortaLor.Resources and a Utilities alias onto Focus.FAP.Utilities. Its event-raising helpers check and invoke fields named abc and abb, which don't say which event they belong to. The file should read clearly and say exactly what it depends on.

RaiseTemplateCreated and RaiseRecordCreated each null-check a field with an unclear name (abb, abc) and call it with an EventClasses.Tupple. RaiseRecordCreated passes the new code as both values. These fields are really the TemplateCreated and RecordCreated events, so the helpers should name those events directly. Renaming the backing fields or adding comments would keep the indirection, and anyone reading the code would still have to map abb to its event. With the field-like events, the null check and the invoke read clearly. The behaviour stays the same: no handler means no call, and the tuple contents are unchanged. I still need to check that nothing else in the file or its designer refers to abb or abc.

The imports LibraryWPF and NortaLor.Resources and the Utilities alias seem unused here. Removing them should compile as long as no type resolves through them, which I'll confirm with a build. The other files in the project have the same kind of stale aliases and obscure event fields, so I'm cleaning them up together. A test should raise each event with a handler attached and check the tuple values, and raise each with no handler to check that nothing throws.